The agent service never hosts the local control endpoint. Local clients such as the Agent Utility, AgentUtil and the cmdlets therefore cannot reach it to register the agent with the management server, read the applicable policies or use the client-item cache. The service should serve this endpoint for as long as it runs and shut it down cleanly when it stops or is disposed.

Right now the service's start path builds the host and the agent controller, then launches the agents. Nothing listens at AgentController.LocalControlAddress, so every channel that GetLocalControl opens on the client side has no server. The local control class can already host itself: its Serve takes the resolver and the controller, opens a NetTcpBinding endpoint, and on failure it logs and returns null. I want to call it right after the controller is created and keep the returned ServiceHost in a field.

The controller may be null if its creation threw, or it may not be an AgentController. In either case the LocalControl constructor throws, and Serve catches that and returns null, so the service still starts. On stop I close the host through LocalControl.Close, which accepts null and aborts if the close fails. Dispose aborts the host as well, in case stop never ran. A test should check that a client can call IsRegistered while the service is running and that the port is free again after stop.